In the arc-axis generation code, the temporary curve locals are named `LineTgmp` and `ArcTgmp`. These are garbled spellings of "temp". They make a simple loop harder to read and search, and they look like typos to anyone reviewing the code. The same kind of mangled local names turn up in a few sibling modules that are being tidied at the same time. The radial lines and concentric arcs this code produces, and the order they are added to the shared curve collection, must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

The current code builds arc-axis curves in two stages. First it rotates a begin and end point with `RotatePointWithTrans` and creates a bound line from them. Then it loops over `ArcListAngle` to add further rotated lines, with an `ArgumentException` catch around each creation. Every line goes into `GLOBAL_AXIS.m_DlgData.ArcAxisCurves` through a local called `LineTgmp`. After that, unless `dArcRadius` is effectively zero by `ValdeFen.TgUtility.doubleEquals`, it creates a base arc around `ptInsert`. It then walks `ArcListDeep`, growing `temp` by each key, once per count, to create concentric arcs. All of these arcs pass through a local called `ArcTgmp`, and `MakeBound` is applied when `dEndA - dBeginA >= 360`.

The problem is only the two names. "Tgmp" is not a word, not an abbreviation I can place, and not a convention used anywhere else in the method. Other locals here read plainly: `pointBgn`, `pointEnd`, `arcCenter`, `temp`. The intent is obviously a throwaway holder for the curve about to be appended, so `LineTemp` and `ArcTemp` say exactly that and match the Revit types they hold.

I considered removing the locals altogether and passing the result of `Line.CreateBound` straight into `Append`. For lines that would work. For arcs it would not, because the conditional `MakeBound` call needs a named reference before the append. Restructuring also widens the review surface for no gain. A pure rename keeps every statement in place and makes it easy to confirm by eye that nothing else moved. It also matches the approach in the companion cleanups elsewhere, where names like `ajcentenr`, `VFTmpye` and `dAPIHTga` become `ptCenter`, `VFType` and `dAPIXOffset` with no structural change.

Scoping needs care. `LineTemp` is declared once outside the `ArcListAngle` loop and reassigned inside the try block. `ArcTemp` is declared before the radius check and reassigned in the nested `ArcListDeep` loop. Every occurrence must be renamed together, or the reassignments will refer to an undeclared name and the build will fail. I should also check that neither `LineTemp` nor `ArcTemp` already exists in this method or class, to avoid shadowing or a duplicate declaration. The existing `double temp` is lowercase and distinct, so it does not collide. The zero-radius path, where no base arc is created, still leaves `ArcTemp` unassigned at that point. It is only read after assignment inside the loop, so definite assignment stays as it is today.

Nothing outside this method should reference these locals, since they are not fields. The sibling files are being cleaned in the same pass, but they are independent edits with no shared identifiers involved. A quick search for any leftover "Tgmp" across the solution is worth doing to catch stragglers.

For verification, the compiler will catch any missed rename. Behaviour-wise, the check is that `ArcAxisCurves` ends up with the same count and order of curves as before for a given input. That means the base line, the angle-driven lines, the base arc only when the radius is non-zero, and then the depth-driven arcs, with the same bounding behaviour for spans of 360 degrees or more. A regression check should pin down that sequence for both a zero-radius and a non-zero-radius dialog configuration.